In the stand-alignment tween inside Character, the constant named `velocity` actually holds seconds per unit of distance, not a speed. Anyone tuning the alignment speed could easily change it the wrong way. The name should say what the value means, and behaviour should stay exactly the same.

When the character's x differs from the supporting platform's x by at least 0.01, StandAlign clears the horizontal rigidbody velocity. It then tweens the position with LeanTween.value over diff × 0.2 × Time.timeScale. The comment already says "0.2 s per unit", so the constant is a duration per unit. Calling it `velocity` suggests the opposite relationship: a larger value reads as faster, but here it makes the tween slower. I'll rename it to `secondsPerUnit` and use it in the duration expression. The value, the formula and the onComplete wiring stay as they are.

This is purely a naming fix. I won't turn the value into a real speed and divide, because that would change the formula and risk different rounding for no gain. It sits alongside similar clarity renames elsewhere in the codebase. The constant is local, so no other references need updating. A test would only confirm that the tween duration is still diff × 0.2 × timeScale, for example 0.1 s for 0.5 units at timeScale 1.